In CReader, the offline-timer code reads and writes the reader's online state through the bare default-property indexer, written as Me(ChangeSource). That makes it hard to see which value is being toggled. The calls should name the online state explicitly so the timer logic is clear at a glance and does not depend on which property happens to be the default.

Two places in CReader use the indexer form. The UseOfflineTimer setter enables OfflineTimer when UseOfflineTimer is true and the default property, read with NotSet, is true. The tick handler writes False to that default property with NotSet when UseOfflineTimer is true. Both places mean the online state, so I'll write them as Me.IsOnline(...) with the same NotSet change source. The behaviour stays the same as long as IsOnline is the property that the default indexer resolves to. I should confirm that before I switch.

Related code is moving away from indexer calls too. Counter access now goes through PreviousValue, and the TimePeriods default property loses its optional argument. That points toward making IsOnline non-default, which would break any other Me(...) or reader(...) call sites in the project. I need to search for those and convert them as well. I also need to update the comment in the tick handler so it names IsOnline. A test should check two things: a tick while UseOfflineTimer is true sets IsOnline to False, and OfflineTimer.Enabled follows UseOfflineTimer And IsOnline.